Pieces read back from stock sometimes come out as the wrong type. A stock entry whose text contains another piece's letter anywhere, not just at the start, can be read as that other piece. Each entry should become exactly the piece its leading letter names.

When a non-empty `pieceOnStock` string is interpreted, the code picks the piece type by asking whether the string contains "P", then "R", "N", "B", "Q", "K", in that order. The type letter is probably the first character, and the rest of the entry can hold other text. That makes this order-sensitive and fragile. A king or queen entry whose trailing text happens to include a "P" or "R" is classified as a pawn or rook, because that earlier check fires first. The fix is to anchor each test at the start of the string with `StartsWith`, so only the leading letter decides. I am not switching to a lookup on the first character. Keeping the if/else chain leaves the fallback behaviour for unmatched strings untouched.

Edge cases matter. An entry that starts with a lowercase letter or with anything other than these six letters no longer matches any branch, where before a later letter might have rescued it. I still need to check how the stock strings are written to confirm that the letter always comes first. A test should pin down that an entry like a king whose suffix contains "P" comes back as KING, and that each of the six letters maps to its own type.